The generated On and IL hook classes refer to Unity.Mathematics types such as int2, float3 and Random by their plain dotted names, e.g. in the hook delegates and GetMethod parameter lists for AddGrass.GenerateChunk. Inside the On and IL namespaces, such a name can probably resolve to a nested namespace of the same name instead of the real Unity.Mathematics. The hooks then fail to compile, or fail to find their target. Every such reference should reach the real Unity.Mathematics types so these hooks build and attach reliably.

Right now the AddGrass hooks name the chunk ID type as Unity.Mathematics.int2 in six places. It appears in the orig_GenerateChunk and hook_GenerateChunk delegate signatures. It also appears in the Type array passed to GetMethod, inside the add and remove accessors of both the On event and the IL event. Everything around it already uses the global:: prefix: global::AddGrass, global::WorldData, and the global::System.Reflection.BindingFlags flags. The Unity.Mathematics references are the odd ones out.

I think the cause is name lookup. The code sits inside namespace On and namespace IL. If either of those namespaces contains anything called Unity, C# probably binds the leading Unity to that nested namespace first. The likely source is hooks generated for types under the Unity namespace. The compiler then looks for Mathematics.int2 under it and fails. Even if it compiled, a mismatched type in the Type array would make GetMethod return null, and the hook would never find GenerateChunk. The generated files can't control what else lands in On or IL, so they shouldn't depend on it.

I could add a using alias, or rely on the usings at the top of the file. Neither guards against the On.Unity case, because a namespace member still wins over an import. Prefixing global:: is also already the convention in these files for game types and System.Reflection. So I qualify int2 as global::Unity.Mathematics.int2 in the delegates and in each Type array, and the parameter lists still line up with the real method. The same fix applies to the other generated hooks: int2 and float3 in the GrassChunk constructors and GetWorldPos, the float3 pairs in the MeshPoint constructor hooks, and Unity.Mathematics.Random in ExtSpline.Flip. The comment there about Random ambiguity between System and UnityEngine still holds; global:: only pins down which Unity is meant.

Other Unity references in these files still need a look, for example Unity.Jobs.JobHandle as the GenerateChunk return type and Unity.Collections.NativeArray in the GrassChunk constructor lookups. They probably face the same lookup risk. The generic argument inside NativeArray is already global::Landfall.WorldGen.GrassPixel, so only the outer name matters there.

A test should compile the hook set with a nested Unity namespace present under both On and IL. Then, for each hooked member, it should check that the GetMethod or GetConstructor lookup returns a non-null member. For AddGrass, that means GenerateChunk taking int2 and WorldData. Finally, it should add and remove a handler on both the On and the IL GenerateChunk events to confirm they attach without error.